The session-admission rules and the command-line exit-code mappings live on the WPF App class, so any test of them drags in WPF. They should be usable and testable without WPF, with exit codes and decisions for every mode staying exactly the same.

Today the command-line mode handlers in this App partial call MapOfficialConsumerProvisioningExitCode, MapRetiredLocalAuthorityMigrationExitCode and MapOwnerProvisioningPreflightExitCode as App members. Those live with the other session rules on App, which derives from Application. Loading them therefore loads WPF, and the rules tests call them through App. I am moving the rules into a WPF-free internal static class, AppRules. The handlers here then call AppRules.Map… directly instead of going back through App.

For the methods other parts still call through App, such as IsSaneCanonicalUsername and HasExactServerBoundIdentity, I keep one-line forwarders. That way the licence heartbeat, the licence client and the dashboard need no edits. Nothing else changes: the argument and elevation checks, the try/catch around each mode, and the fallback results all stay as they are. The tests switch to AppRules, and they should pin every status-to-exit-code mapping. Running them without WPF is the point of the move.